The primary image writer hard-codes the header size as the literal 512, both when placing the catalog and when slicing the header span. If the header definition ever changes, the two drift apart silently. The writer should take the header size from the one authoritative definition.

In VectorPrimaryImage, the layout computation sets catalogOffset to the literal 512. Every later region offset chains from that value. The point offset is the catalog offset plus the catalog length, and so on down the regions. The write step then hands VectorFileHeader.WriteV1 a span of image.AsSpan(0, 512). Nothing ties these two 512s to the header type itself, so an edit to the header size would leave the catalog overlapping or gapped.

I'll use VectorFileHeader.ByteLength in both places. It can stay a const in the layout method as long as ByteLength is a compile-time constant, and that needs a check. This matches the related cleanup of other magic values, such as the codecs now using VectorFileHeader.CurrentFormatRevision. A test should pin that the catalog offset equals VectorFileHeader.ByteLength and that a written image still round-trips through the reader with the header decoded intact.